The XML for dispensed services ("Prestazioni Erogate") is built from the prescription's prestazioni using the wrong member names for description, note and branch. The document should carry each prestazione's actual description, note code and branch code so it builds and reports correct data.

The XML builder lists each prestazione under the "Prestazioni Erogate:" caption using its Descrizione. It then emits one act per prestazione, with the id extension taken from Nota and the code displayName taken from Branca, next to Codice. The prestazione objects probably now come from the SAR Puglia types that the new service code reads. On those types the matching members appear to be Desc, CodNota and CodBrancaPrest, so the old names either do not bind or pick the wrong values. I will point the three expressions at those members and keep Codice and the rest of the structure as they are. An adapter that exposes the old names would also work, but it adds a layer only to hide a rename.

I need to check one case. An XAttribute built with a value of Nothing throws. If CodNota or CodBrancaPrest can be empty in a reply, the whole document fails to build, as it would have with the old members. This needs a look. A test should build the document from a prescription that has several prestazioni. It should then check the item texts, the id extension and the displayName against the source fields.